When a package has no real value, its shop row shows a bare " Kreds" with no amount in front. The "no connection" text on each row's real-value label is also set partly by the prefab setup rather than by the row itself. Rows should show no price text when there is no value, and should set their own connection text in one place.

Right now `Init` always builds `Value` as `_package.RealValue + " Kreds"`. When `RealValue` is null, that concatenation yields " Kreds", and the button label then shows the yellow colour code followed by a unit with no number. I will make `Value` null whenever `RealValue` is null. Then `Smile.FONT_COLOR_RESULTS_YELLOW + Value` carries only the colour prefix, and the label is left without text.

Inside that branch, `lbl_realvalue` only receives the localized "GENERAL_no_connection" text in the else path. The prefab setup in the scenes code also assigns that same text, and its comment admits that `Init` covers only some rows. I will have `Init` set `lbl_realvalue` unconditionally in that branch and drop the prefab assignment, so the text comes from one source. Because the label now receives that text even when the price goes on the button, its visibility probably needs a check. Tests should pin down a null `RealValue` row showing no " Kreds", and each row in that branch holding the localized no-connection string in `lbl_realvalue` after `Init`.